The order-state and mark-type enums that the Ali order marking logic relies on have been reorganised around English member names. The marking code still filters on the old states (WaitingPurchace, Picking) and checks for MarkType.Sender, so it no longer lines up with the current model. Automatic marks must again reach the right orders: zip-code errors, Brazilian orders missing a CPF, and address marks. These should apply to orders that are new, waiting to ship or packed for delivery, and the "All" mark should clear marks with the correct variant flag. Until then, mis-targeted marks hide problems that block shipment.

Right now the marking code picks its candidate orders by listing states by name. The zip-error check and the address-mark check both keep orders whose LocalState is None, WaitingPurchace or Picking. MarkZipError repeats that same test for one order before it adds the mark with SeqId 96. The Brazilian CPF mark, in both of its places, uses an ordinal comparison instead: LocalState <= WaitingPurchace. When the "All" mark is cleared, RemoveAllMark receives a flag that is true only when mark.MType == MarkType.Sender.

The related business-logic files are moving to a new vocabulary. Merge and split records become OperatingRecordEnum.MergeTheOrdert and SplitTheOrdert. The extension record becomes ExtensionOrderTime. The order-state filters there now name None, WaitSend, PackDelivery and SendOff in place of the Chinese-named members. This file has to follow the same model. "Not yet shipped, still safe to mark" now means WaitSend and PackDelivery, where it used to mean WaitingPurchace and Picking. I keep None in every explicit list, because orders that have not been classified yet still need the zip and address checks.

One option is to rewrite the BR CPF filter as an explicit list too. I keep the existing ordinal style and move its bound to WaitSend. That keeps the change small and keeps the two copies of the filter consistent with each other. The risk is that the result depends on where WaitSend sits in AliOrderLocalState. I still need to look at the enum's declaration order and confirm that every member at or below WaitSend really is a pre-shipment state. If PackDelivery is declared after WaitSend, the CPF mark would skip packed orders even though the zip and address checks include them. That mismatch needs a conscious decision, not an accident.

For the "All" mark, the flag passed to RemoveAllMark should now be keyed on MarkType.System instead of MarkType.Sender. The comment just above that branch still speaks of a sender-side variant. The comments around the zip and CPF filters also still name WaitingPurchace and Picking. All of these will read wrong once the conditions change, so I want to revisit them. I also need to check what RemoveAllMark does with its boolean, so that System marks end up on the intended side.

Outside this file, the other BLL files are being updated the same way. Every remaining reference to the old state members, the old operating-record members and MarkType.Sender has to be found across the project. That includes UI filters and any persisted integer values, because a renumbered enum would shift those stored values. AutoMarkTags and the merge candidate filter should agree with this file on which states count as markable.

A test should build orders in each state and check that the zip mark (SeqId 96) goes only to None, WaitSend and PackDelivery orders with an invalid zip, and is never removed. The BR CPF mark should land only on orders at or below WaitSend with a blank DutyCpf, and only for CountryCode "BR". The address mark should respect IsAddressMark on the shop. Finally, clearing with the "All" mark should pass true exactly when the mark type is System.